The scripted one-ball run no longer lines up with play. The stroke is timed against the wrong part of the delivery, and the state dump comes too early to show the stroke's result. The script should stroke the ball as it arrives and dump state after contact, so its output is useful for checking batting.

The OneBall script starts the game, waits out the logo fade, aims, sets power and releases the ball. It then waits 170 frames before aiming the mouse at 900 384 and holding RightMouseBat with mouse1. After only 40 more frames it shows the whole scene, Ball, Batsman_Strike and TrackingCam. The stroke code now behaves differently. hiddenBatBar now starts false, so the stroke pauses at contact and then falls back to IdleLoop. FootMode now really selects the back foot. With those changes, the old timings probably stroke before the ball is in reach and take the snapshot before contact has resolved.

I am retiming the script rather than touching game code, because the gameplay changes are what I want and the script just has to follow them. The wait before the stroke becomes 262 frames and the wait after it becomes 75. Waits count frames, so this relies on a steady frame step. The batting tests cover stroke details such as the clip, the pause and the direction bands. For this script, the check is that the shown Ball and Batsman_Strike state reflects a stroke actually played against the delivery.